The level selection screen fills and resets its lock objects using a fixed count of 20 rather than the size of the locks array. If the array and that number ever differ, locks are skipped or the screen breaks. Lock setup should follow the array's actual size.

Right now the start of the level selection code writes PlayerPrefs "CurrentLevel" and finds the "Locks" object. It then runs two loops with a hard-coded upper bound of 20. The first loop fills locks[i] from the children of "Locks". The second turns every entry on. The comment below already speaks of a Length bound keeping values above 20 in range, so the later clearing step probably bounds itself by locks.Length. These two loops don't. If the array is ever sized differently from 20, a smaller array throws an index error, and a larger one is left with unfilled entries that later code may touch.

I'm bounding both loops by locks.Length so that fill, activate and clear all share one source of truth. I'm not switching to the child count of "Locks": the array is what the rest of the script indexes. The hierarchy still needs at least locks.Length children in level order, or GetChild fails, so the "Needs 20 children" comment still needs a look. A test should check that every array entry is filled and active before clearing.